After a result is deleted, its old tag stays stored, so later code still thinks a result exists. The dialog can then delete the original objects even when no result was actually created, which loses the user's geometry. Originals should only be removed when a real result remains.

Right now DelResult deletes the object behind ResultTag and swallows any failure, but it leaves ResultTag holding the stale tag; the summary comment even says so. In the dialog flow, after the preview handling, the code removes the originals whenever IsCopy is false. It never checks whether a result survived. If the result was deleted, or never made, the originals still go away and the user ends up with nothing. That is the bug.

I'll have DelResult set ResultTag to Tag.Null after a successful DeleteObject, and I'll update the comment to match. Then the dialog condition can also require ResultTag != Tag.Null before calling DelOriginalTags. If DeleteObject throws, the clear is skipped and the tag stays. That is probably acceptable because the object likely still exists. I could add a separate flag to track this instead, but ResultTag already carries the meaning. Other code that reads ResultTag after DelResult still needs a look. A test should check that ResultTag is null after DelResult, and that the originals survive when no result exists.